When I export or import a data flow in the designer, the browser prompt (the "remove credentials?" confirm, or the file picker) can fail if I take a while to answer. The call gives up before I've chosen. Both prompts should wait as long as the user needs, so that export and import still finish after a slow decision.

Today ExportCurrentFlow calls JS.InvokeAsync<bool>("confirm", …) and ImportFlow calls _jsModule.InvokeAsync<string?>("pickTextFile", …) with only a string argument. That means both calls run under the runtime's default interop call timeout, which is probably configured on the server side. The timeout suits calls that return at once, but these two block on a person reading a dialog or browsing for a file. If the user is slow, the awaited task probably throws and the export or import is lost. I'll use the overload that takes a CancellationToken and pass CancellationToken.None, which turns the timeout off for just these two calls. Raising the global default would be the wrong fix, because it would weaken every other interop call. When a token is passed, the arguments go in as an explicit array, so I wrap the prompt text and the accept filter in collection expressions.

The downloadFile call after a confirm returns straight away, so it keeps its timeout. I'll add a short comment explaining why the two prompts have none. The other test work here is in bUnit loose mode and does not cover this. A test could probably check that the confirm and pickTextFile invocations carry a non-cancelable token and that the confirm result still controls stripping.